Some local names in the remote connections code are hard to read. In the attachment upload path the temporary or source file is held in a misspelled variable, physicaleFile. The loop that re-checks security-group-inherited connections uses an opaque name, gsdv. Both slow down anyone reviewing or changing this logic. These names should read clearly and be spelled correctly, and behaviour, including attachment handling and connection filtering, must stay exactly as it is.

The attachment method builds an AttachmentItem. It either writes info.Data to a temp file under TempPaths.TempPath, when there is no path and the data is not null, or it uses info.Path. The chosen location goes into physicaleFile, which later feeds Path.GetFileName and dataSource.Attachment.Add. The name is just a misspelling, so I rename it to physicalFile at the declaration, both assignments and both uses. Later, a foreach walks source. It skips entries whose SecurityGroupInherited is false or whose group CurrentUser.AllowUserViewSecurityGroup accepts with secgroupIDs, and calls RefreshConnectionWithParents on the rest. The loop variable gsdv says nothing, and it is unclear what it was meant to stand for. groupEntry at least signals that the group is what is being checked.

Both names are locals, so no callers or signatures are touched and nothing outside the method needs to change. The renames in the comparer and the version-check helpers are in the same spirit and are handled there. I keep each rename mechanical, with no reordering or restructuring, so that behaviour cannot drift. The only risk is missing an occurrence, and the compiler catches that. No new test is needed. The existing attachment and connection-filtering behaviour should simply keep passing. If anything is pinned down, it is that an attachment from in-memory data still gets an empty Filename and one from a path keeps that path's file name.